In the inbox message list, the "Informação" menu item is enabled by the Resposta type and creates a Resposta message. It should follow the Informacao type, as the sent list does, so that informative send rules enable it and it writes an information message.

Right now the inbox list checks whether `possveis` contains `MensagemTipos.Resposta` before enabling `informacaoToolStripMenuItem`. Its click handler calls `frmMensagemOrigem.Insert(MensagemTipos.Resposta)`. A comment warns that the check and the handler have to change together. The result is that an operator whose rules grant only informative sending never gets the item enabled. When the item is enabled, it produces a reply instead of an information message. The menu label and the sent list both suggest that Informacao is intended, so I treat Resposta as a mix-up, not a deliberate choice.

I'll change both places to `MensagemTipos.Informacao` together and reword the comment so it no longer refers to Resposta. I'm not adding a new mapping or abstraction. The other menu items, such as comunicado, already follow the same one-type-per-item pattern.

The test should set up a send rule with Informativa set for the current operator and assert that the item is enabled. It should then click the item, fill in and submit the form, and assert that the single sent message has `refMensagemTipo` equal to Informacao.